The communication DTM reads and writes its variables through several differently named datasets: DEVICE_DATA, DEVDESC, DATASET_DEVICE, UNIT, TRANSMITTER_SPECIFIC, and a mixed-case Offline/Online. These variables all belong to the offline dataset. They should be addressed consistently as OFFLINE so that reads and writes reach the same objects.

Right now DtmDataset's typed getters (GetIntValue-style uint read, GetUShortValue, GetStringValue) fetch from DATASET.DEVICE_DATA by OBJID. Other parts of the DTM read or write what are probably the same variables under DEVDESC, DATASET_DEVICE, TRANSMITTER_SPECIFIC or UNIT. The base variable classes use a mixed-case DATASET.Offline and DATASET.Online. If these aren't one dataset, a value written in one place is likely never seen in another. I'm switching every access to DATASET.OFFLINE, and the variable base class to OFFLINE/ONLINE, instead of mapping the old names as aliases. Aliases would keep the confusion alive and make change notifications in OnGenericDataObjectChanged harder to reason about.

The class summary has to follow the rename. The existing behaviour of the uint getter stays as is: a negative stored int still makes Convert.ToUInt32 throw OverflowException. A test should write a value by OBJID through the business object's OFFLINE dataset and read it back through each DtmDataset getter. It should also check that the validation lookups by name resolve against OFFLINE.